When picking a job's address, I can only pick a plain address. I also need to pick one of the customer's sites, and the job should remember which site it is. If I later choose a different address, the job should no longer point at a site. Entering a bill from a job should start a normal new supplier invoice, without asking for a file first.

Right now SelectJobAddressAsync awaits SelectAddressAsync on the picker. If the result is not null, it assigns that value to Job.GeoAddress, so the job only ever holds a geo address. The picker is now meant to offer the customer's physical address, their active sites and any address searched for, and it returns a location that carries both a GeoAddress and an optional CustomerLocation. I'll return early when the user backs out and gets null. Otherwise I assign both Job.CustomerLocation and Job.GeoAddress from the location. Always writing CustomerLocation, null included, is the point: choosing the physical or a searched address has to clear a site picked earlier. A test should check that a site sets both fields, that a plain address nulls CustomerLocation, and that backing out leaves the job untouched.

UploadBill still checks EnsureChangesAreSaved and the subscription alert first. I'm switching it from AddNewFromFile to AddNew on SupplierInvoiceDetailViewModel, and the doc comment needs to say the bill is entered rather than uploaded with a file.